When a login starts, nothing in the log shows which account it is for. It could be a recovered account, a brand-new guest, or an existing user. That makes login problems hard to diagnose from logs. The start of each login should record which of these cases applies.

StartLogin in LoginManager stops all coroutines and resets MissionManager and AchievementManager. It then sets IsLoggedIn on BPNetworkManager to false and goes on with the login flow. It never logs anything about which identity it is about to use. UserManager already holds what I need. IsRecoverID() tells me whether a recovery is pending, and RecoverID is the target. UserProperty.userID is empty for someone who has never been assigned an account. So one Debug.Log right after StopAllCoroutines in StartLogin can tell the three cases apart.

I'm putting the log before the resets on purpose. The later steps may alter user state, and I want the identity as it stood when the login was requested. Recovery is checked first because a stored userID may still be present while a recovery is pending. An empty or null userID means a guest. I use string.IsNullOrEmpty for that check so a null value can't throw. Only log output changes, so nothing else needs updating.